Summoning cast groups, including the scientist's, need to match the reworked subgroup states and animator API. A subgroup should only be able to start casting when it is idle, and spawn animations should keep playing at the group's cast speed.

Right now `Start` bails out unless the unit's subgroup is in `M_SummonCSGroup.SubgroupState.Waiting`. With the state vocabulary being reworked, the resting state a subgroup sits in before a cast is `Idle`. So the guard should compare against `Idle`. The rule stays the same: any other state returns false. That still keeps a busy or mid-summon subgroup from being restarted. I probably need to look at other places that set or check `Waiting` and make sure none of them still depend on the old meaning.

The spawn animation call passes `castSpeed: model.castSpeed` as a named argument to `animator.Play`. The animator's parameter is now the generic `speed`, so the named argument becomes `speed:` with the same value. `C_ScientistCSGroup` makes the same `Play` call on `subgroup.summon.view.animator` in its own spawn path, and it must change the same way or it won't compile. The other arguments stay as they are: the `"spawn"` clip, -1, 0 and infinite duration. Tests should check two things. `Start` should succeed only from `Idle`. `animEndTime` should still scale with `castSpeed`.